Switching between custom (bitmap) cursors in the WPF control can leave an earlier cursor broken. Making a new cursor destroys the previous icon even though that cursor still owns and uses it. Each custom cursor should stay valid for as long as it exists, and its icon should be freed exactly once.

Right now `ConvertBitmapToCursor` calls `NativeMethods.DestroyIcon` on `currentIconPtr` before it builds the next cursor. That same handle was wrapped in `safeIconHandle` and passed to `CursorInteropHelper.Create`, so the earlier WPF cursor is tied to it. A WPF element may still be showing that cursor, or may keep a reference to it. Destroying the handle manually leaves that cursor pointing at a dead icon. When the safe handle is later released, it would also free the icon a second time. I should confirm that the safe handle's release really calls `DestroyIcon`.

The fix is to stop destroying the icon here and let the safe handle own its lifetime. I still clear `currentIconPtr` and record the new handle, so that bookkeeping stays in place. I could have made the safe handle non-owning and kept the manual destroy. That would still destroy a cursor in use, and any icon left as current would never be freed. A test should create two cursors in a row and check that the first still works and that its icon is freed only once.